Monster stun and knockback states are tagged with values from a monster-only action enum. Everything else that reads an action byte, such as combat blows and the journal, uses the shared attack-id space. Stun and knockback should be expressed in that same shared space so any reader of a monster's current action gets one consistent meaning. The heartrot keel attack should also use the pool strike shape and the heartrot pool hazard kind, so what it reports matches what it actually leaves behind.

Today the monsters module writes `(byte)MonsterAttackId.Stunned` into `ActionCol` in two places. One is when a boss's meter breaks and it enters `MonsterState.Recover` for 250 ticks. The other is when an incoming stun payload puts a monster into Recover, optionally setting `FrozenTill` to the final stun end for frost. `KnockedBack` only pushes when `ActionCol` holds `(byte)MonsterAttackId.KnockedBack`. Because `ActionCol` is a bare byte, a value from the monster enum can probably be read as an unrelated `AttackId` (the player swings, finisher or arrow) by anything that treats the column as shared. That ambiguity is what I want gone.

I'm giving the shared `AttackId` enum three stun entries after `PlayerArrow`: `StunFlinch`, `StunKnocked` and `StunRecover`. I'm not reserving a separate range inside the monster enum, because one enum makes each byte mean one thing everywhere. Both stun entry paths will tag `StunRecover`, and the knockback gate will compare against `StunKnocked`. `StunFlinch` isn't used in this file. Wherever knockback is started and flinch is applied still needs a look, so that writer and reader agree. Otherwise `KnockedBack` silently stops pushing. The combat module is changing its `StrikeJudgedEvent` and `SendBlow` call shapes in the same effort, and those need to stay consistent.

In the heartrot keel strike I'm switching the area from `StrikeShape.Circle` to `StrikeShape.Pool` and the hazard from `HazardKind.RotPoint` to `HazardKind.HeartrotPool`. The centre, the player's position, and `a.RadiusMm` stay as they are, and `onFire` still skips the strike. A test should cover three things. Knockback pushes only on ticks 1 to 6 after StateUntil minus 100, and only when tagged `StunKnocked`. Both stun paths leave `StunRecover` with zeroed `WantVx` and `WantVy`. The keel spawns a `HeartrotPool` hazard of the attack's radius at the player's position.